The class that holds the list of entry colours is called `velneVik`, a name that says nothing about what it is. Every caller reads or sets a row's colour through that name. It should carry a descriptive name so that the code dealing with entry colours is easy to read and find. Behaviour must stay exactly as it is.

This file is a form with a colour combo box. When a row loads, it looks up the colour name through the static `velneVik.NameOf(currentRow)` and selects the matching `bralevoColor` by index. On save, it writes the choice back with `velneVik.SetName`. The class is a `List<bralevoColor>` whose constructor builds the none/red/… entries, so it is really the set of entry colours. Its unclear name is the only problem. I am renaming the class and its constructor to `EntryColors`, which fits the `Global.entryColors` instance. I am not adding a wrapper or alias, because that would leave two names for one thing.

A rename only compiles when every reference moves with it. That includes the edit dialogs, the list column accessors, the WPF windows, the statistics and trend code, `EntrySelection`, and `EntryColorHelper`. I still need to check the other projects for remaining references. No logic changes, including the null "None" entry. Existing tests that round-trip a row's colour name should pass unchanged, and a clean build is the real test.